The shop's gem packs, gift packs and simple clear-screen item, and the revive offer after a lost battle, never reach the store. Tapping them plays a sound and nothing else: no success, no failure dialog. Each should go to the store and then run its existing success or failure handling.

Today `Purchase()` only resets `isBuySuccess`. `Invoke_PurchaseGift` and `INvoke_SimpleClearScreenItem` only play the "Select" sound. The handlers that grant gems, gifts or items already exist (`PurchaseGemSuccess`, `Successs_NewPlayerGift`, `Success_GenericGift`, `Purchase_ItemsSuccess`), and so do the failure handlers (`PurchaseGemFailed`, `Purchase_Failed`). Nothing calls them from these entry points.

I'll route each one through `PGIAPManager.m_pIns.BuyItemTrigger` with a store index and a pair of callbacks. I'll reuse the existing handlers rather than writing new grant logic. Gem packs pass `currentPurchaseIndex`. On success they hand `PurchaseGemSuccess` the item's position in `payInfo.itemList` minus one, which probably matches that handler's gem indexing; I still need to confirm this. Gifts map to `int.Parse(_index) + 2`, and index "0" means the new-player gift. The clear-screen item is store index 0. `GameOverManager.Resurgence` gets the same treatment with index 6. Two edge cases need a look: an item missing from `itemList` would yield a bad index, and a non-numeric `_index` would throw.

Tests should pin down the failure path with an unpaid store. A gem item should show `Shop_Dialog_BuyFailed`, and the gift pack should show `BoughtGame_Failed`. Gems, gold and the new-gift flag should stay unchanged, and no exceptions should be raised. The battle revive test should confirm that an unpaid revive ends the same way as refusing it.